Services in the shared logic layer that depend on RADIUS components cannot be resolved, because the shared logic container never registers those components. Loading the shared logic module should make the RADIUS pieces available too, so RADIUS-backed services work without every host wiring them up separately.

Right now the shared logic module's load method registers system events, host settings and the host BMC account, but it registers nothing from the Radius project. Any service here that takes a RADIUS client or related type in its constructor can only resolve if some outer host happens to register those types. I could list each RADIUS type by hand at this point. I would rather register the Radius project's own Autofac module, probably `Vallalin.Radius.RadiusModule`, so that project keeps ownership of its registrations and they stay correct as it changes. I also need the `Vallalin.Common.Licensing` import, since a type this file uses probably lives in that namespace now. That still needs a look.

One edge case is double registration. If a host application already registers the same module, Autofac would register the components twice. With last-wins resolution that probably still works, but I should check the hosts and remove any duplicate. A test should build a container from this module alone and resolve a service that depends on RADIUS, to confirm that resolution succeeds.